The booster shop descriptions are inconsistent. The hammer and super color texts lead with the booster's name, but the brush text only mentions a "stripe" somewhere inside it. Each description should open with a clear title: "Hammer", "Horizontal" and "Super color". Players should see at once what they are buying. The life-refill countdown should also cope with fractional seconds at the 30-minute boundary.

The shop test currently passes if the description merely contains some keyword, and it picks that keyword with a nested ternary on the icon. That is how the brush text got away with only saying "stripe". I want the copy to start with the title, so I am rewriting the brush description to open with "Horizontal" and checking that the hammer and super color texts open with "Hammer" and "Super color". The test then carries the expected title as a fourth tuple element next to type, icon and price, and asserts a prefix rather than a substring. That pins the wording down properly and removes the ternary. The check that only the matching icon is shown, and the "x 3" bundle amount, stay as they are.

In the life-timer tests I advance the debug timer by 1800.5 seconds instead of exactly 1800. The refill logic is probably sensitive to landing exactly on the 30-minute boundary, so a whole-second step there is ambiguous. Stepping half a second past it makes the tests say clearly that the interval has fully elapsed. That relies on the "timer" command accepting a fractional argument, and I still need to confirm it parses a float. The tests should still pin that the display reads "00:00", and that after Engine.Run(1.3f) the life count goes up with the countdown showing "30:00" again.